The certificate-acceptance helper on CertificateFilter is called through one-letter names: F with three arguments and J with four. Dozens of callbacks in the provider use them, and nobody reading a call site can tell what it does. The helper should carry a descriptive name that says it decides whether a certificate is accepted. Callers should keep exactly the same behaviour.

Every callback that receives a certificate does the same thing. Examples are ApplyFileData in ListGroupsActivity and ObjectPermissionsActivity, and WriteBulkFlagged in ListSiteListsActivity. Each passes the context, the certificate bytes and the current accept[0] to CertificateFilter.F and stores the result back into accept[0]. Any exception sets accept[0] to false. One other site calls CertificateFilter.J with an extra argument from request.MY(), and only when accept[0] is still false. Its catch leaves the earlier decision alone. The names F and J say nothing about the result, and that is the whole problem.

I'll rename both to AcceptsCertificate and keep them as overloads, not give each its own name, because the two are plainly the same decision taking different inputs. The rename is purely mechanical. The try/catch handling and the argument order stay exactly as they are at every call site. The definition in CertificateFilter has to change too. I still need to check that no other caller of F or J in the project gets missed. A behavioural test isn't really needed beyond making sure the project compiles and the existing acceptance paths still pass and reject as before.